When a player starts an arcade match, the loading screen shown before the map appears never shows the controls overlay. The players see only the progress bar and a tip, with no reminder of their controls right before play begins. The loading screen before an arcade map should show the controls for the players who actually joined, so each player knows their buttons before the match starts.

ScenePreGame finishes by calling Preloader.Instance.LoadScene(GameSession.Instance.mapScene) with no second argument. Going by the existing test, which reloads SceneTitle with true and then expects PreloaderControlDisplay to show entries, that flag is probably what turns the controls display on. So the map load from ScenePreGame skips the overlay. The fix I want is to pass true at that call. It is the one place where the arcade flow hands off to the map, so the other LoadScene callers keep their current behaviour.

The current test never goes through this path. It starts SceneTitle, creates a GameSession by hand, sets control layouts for players 1 to 3, and reloads the title with the flag. That checks the overlay in a setup no player ever reaches, and it would stay green while the real arcade loading screen lacks controls. I'll rewrite it to go through the real flow instead. It starts SceneArcade, connects, presses Boost for player 1, picks ButtonMech1 and ButtonNormal, and waits until ScenePreGame plus a short delay. At that point the preloader should be active with controlsOverlay visible and a tip taken from the tips list.

With a single player, only the first controlDisplay entry and the first controlUsers entry should be active. That pins the overlay to the player who joined rather than to stale or default slots. Once GameSession.Instance.mapScene is reached and settles, the preloader should be inactive with the progress bar at 1. The old check counting "[Scene] SceneTitle" log lines no longer applies, so I'll drop it.